Our HTTP retry helper keeps retrying requests that fail with client errors such as 400 Bad Request, 401 Unauthorized, 403 Forbidden, 404 Not Found and 409 Conflict. Retrying these cannot succeed, so it wastes time, adds load on the remote service and delays the real error reaching the caller. These responses should fail immediately. The error the caller gets should keep the status code and carry a message of the form "Response status code does not indicate success: <code> (<original message>)." The success-checking variant should keep treating 404 as it does today.

Each public entry point in HttpRetries hands a lambda to retry.ExecuteActionAsync that calls ExecuteHttp<T>, ExecuteHttp or ExecuteHttpWithSuccess. Those helpers raise typed HttpRequestException subclasses for error statuses: BadRequestException, UnauthorizedException, ForbiddenException, NotfoundException and ConflictException. The retry policy probably sees every HttpRequestException as transient, so a 400 or 403 is retried until attempts run out. The project already has HttpInvalidRequestException, which takes a message and an HttpStatusCode. I expect the retry logic treats that type as "do not retry", but I still need to confirm this in the retry implementation before relying on it.

I'll do the translation inside the lambda passed to ExecuteActionAsync. The lambda becomes async, awaits the helper with ConfigureAwait(false), and catches only those five types with an `is` pattern filter. It rethrows the result of a small static mapper, ToInvalidRequest. The mapper builds an HttpInvalidRequestException with the matching HttpStatusCode and the message "Response status code does not indicate success: {code} ({ex.Message})." Any other HttpRequestException falls through the `_` arm unchanged, as do server errors and timeouts, which never match the filter, so those still get retried. I could change the types thrown by EnsureSuccessStatusCode or the ExecuteHttp helpers instead. I'd rather not: other code may catch the specific subclasses, and the conversion is only needed where retry decisions are made. Keeping it at the retry boundary leaves the helpers' contracts alone.

ExecuteHttpWithSuccess is the exception to the pattern. Its filter leaves out NotfoundException, because that path probably treats 404 as a normal "not successful" outcome and not as an error, so I keep that behaviour. The same applies to the existing try blocks around each ExecuteActionAsync call. I need to check what they catch, so that a caller-facing HttpInvalidRequestException isn't swallowed or rewrapped. Cancellation exceptions don't match the filter and pass through untouched.

Tests should use a stubbed handler returning each of 400, 401, 403, 404 and 409. They should assert that exactly one request is sent and that the caller gets HttpInvalidRequestException with the right status code and message. A 500 should still be retried. For the success variant, a 404 should keep its current behaviour rather than becoming HttpInvalidRequestException.